When part of a GradientPanel is repainted, for example after another window is dragged across it, the invalidated strip shows the whole three-color gradient squeezed into that strip. The result is a visible seam that does not match the rest of the panel. A partial repaint should reproduce exactly the pixels a full repaint would draw at those positions. Resizing the panel should also redraw it correctly.

Right now OnPaint builds the LinearGradientBrush from e.ClipRectangle, and it also sizes the filled and bordered rectangle from it. On a full paint the clip equals the client area, so everything looks right. When Windows invalidates only a strip, the from–mid–to blend gets mapped onto just that strip. The black border is also drawn around the strip, not around the panel. The existing comment even says so. I'll base both the brush and the one-pixel-trimmed rectangle on ClientRectangle. GDI+ still clips to the invalidated region, so only the strip's pixels change, and they now line up with the whole gradient. I'll also update the comment.

Since the gradient now depends on the panel's size, a resize has to repaint everything. Otherwise stale pieces stay behind. So the constructor should set ResizeRedraw.

For the test, I'll paint a 100×20 panel in full and then paint only the right half, each into its own bitmap. Pixels inside the strip must match, including column 50 right at the clip edge. On the old code that edge column is where the black border is drawn around the strip.